Melee attack state leaks between attacks. A reused attack object can start with flags, spawn counts and hit lists left over from the last swing. A target lost mid-attack leads to a null dereference. The navigator can also stay stopped once the destination is reached. Each attack should start clean and end cleanly.

Init calls base.Init and records startTime, but it never resets hasStartedAttack, hasAttacked, playedSound, spawnedPrefab, duplicateSpawnedCount or damagedEntities. If the attack instance is reused, the second swing can skip its sound, its prefab spawn or its damage, because those flags are still true or the entities are already in the damaged set. I'll reset all of them at the top of Init, right after base.Init. In the update, when there's no target the else branch only calls owner.DisableHeadLookat. Execution then falls through to Vector3.Distance on targetCharacter.transform, which throws. The existing comment even says so. Treating a missing target as a cancelled attack seems right: call OnAttackComplete and return, and fix the comment to match.

In the movement helper there's an early return when the target is within 0.2 of dest. It skips SetDestination, but it leaves Navigator.IsStopped as whatever it was. It was probably set true elsewhere, which would freeze the owner. So I'll clear IsStopped before returning. Tests should check a reused attack deals damage and plays its sound twice, that losing the target completes the attack without throwing, and that the navigator resumes in the near-destination case.